The handlers in this form that open a sticky note each build a Main.GetFromClipboard value, but every handler names that local differently: p, w, r, qw, ww, ee, rr, nn. These single- and double-letter names say nothing about what the value is. They also make near-identical handlers look unrelated, which makes comparing them or spotting a wrong flag harder than it should be. I want every one of these locals to carry the same descriptive name throughout the file. No behaviour should change: the same flags, titles, notes and owners should reach each sticky as before.

Right now each click handler and reminder branch declares a local of type Main.GetFromClipboard, sets getClipboardText, reminderStart, toStickyTitle and toStickyNote on it, and passes it to a new StickyNoteForm, which is then shown. The blank-sticky handlers call it p, the from-clipboard and stickies-only handlers call it w, the reminder branches call it r, and the loops that open notes from a list call it qw, ww, ee, rr and nn. All of these variables play the same role. Only the field values and the owner argument differ: this in the menu and reminder paths, null in stickies-only mode and for notes sent from a list.

The cost here is readability. Handlers that are clearly meant to be parallel look different at a glance. The letters also give no hint that this is the settings bundle that tells the sticky whether to pull clipboard text, whether it opens as a reminder, and what prefilled title and note it gets. Reviewing whether, say, fromClipboardSticky3_Click really sets getClipboardText to true means reading past a meaningless name in every case.

I'll rename every one of these locals to getFromCB, which follows the struct's own name, and leave everything else alone. Every handler then reads the same. A deeper refactor, such as one helper that takes the two flags and the optional title and note, would remove the duplication entirely, and the copy-pasted handlers clearly invite it. But that changes the shape of the file and its call sites, and I want this step to be a pure rename that is trivially checkable. A helper can come later.

The edge cases are about scope and shadowing. Each variable is declared inside its own method body, if block or while loop, so reusing the name getFromCB across methods and across sibling blocks in the same method is fine in C#. A nested scope can't redeclare a name that an enclosing scope in the same method already uses. I need to confirm that none of the reminder branches nests one getFromCB block inside another, or inside a scope that already declares it. From the structure, the reminder branches are siblings, and each reader loop sits in its own block, so this should compile. The struct is assigned field by field, with no new, so all four fields must still be assigned before use. I keep all four assignments in every place, including the fromClipboardSticky4_Click case that has no blank line before the constructor call. The other locals keep their names, including ss, snf and form, as well as startReminderNow and the TripleDESDecrypt calls on reader["Title"] and reader["Notes"].

Nothing outside this file has to change, because these are method locals and StickyNoteForm only sees the value passed to it. The constructor's parameter name, and the GetFromClipboard field names, are untouched.

There is no new behaviour to test, so the check is that nothing moved. Each blank-sticky handler should still open a sticky with getClipboardText and reminderStart false and a null title and note. Each from-clipboard handler should still set getClipboardText true. The reminder branches should still set reminderStart true and clear startReminderNow first. The list loops should still open one sticky per row, with decrypted title and note and a null owner. A build plus a quick manual pass over each menu item and a triggered reminder would pin this down. If there are UI or integration tests around sticky creation, they should pass unchanged.